The signing code in this class no longer builds against the iTextSharp version the project now references. That version uses PascalCase names for PDF names, for the PKCS#7 container and its methods, and for the CMS standard value. It also changes the PKCS#7 constructor signature. The appearance object here is the project's own signature-appearance type, so the rendering-mode constants should come from that type. The goal is for the signature-dictionary setup and the detached PKCS#7 signing to compile and behave as before. Other files are being moved over the same way.

Today ModifySigningDictionary writes the signature dictionary's filter and subfilter using the uppercase PdfName constants FILTER, ADOBE_PPKMS, SUBFILTER and ADBE_PKCS7_DETACHED. It builds an appearance dictionary under PdfName.AP. In the per-page loop it switches the appearance between DESCRIPTION and GRAPHIC rendering, taking those modes from PdfSignatureAppearance.RenderingMode. Sign builds a PdfPKCS7 with a four-argument constructor and then hashes the stream. It calls the lowercase getAuthenticatedAttributeBytes with CryptoStandard.CMS, signs those bytes externally, and returns GetEncodedPKCS7. None of these names resolve against the new library, so the build fails.

The fix is a mechanical rename that keeps behaviour the same. The PdfName constants become Filter, AdobePpkms, Subfilter, AdbePkcs7Detached and Ap. PdfPKCS7 becomes PdfPkcs7. The method calls become GetAuthenticatedAttributeBytes and GetEncodedPkcs7, and CryptoStandard.CMS becomes CryptoStandard.Cms. The new constructor takes an extra argument between the chain and the hash algorithm. The sibling files pass null there, so I do the same here to match them and keep the old behaviour. I should confirm what that slot means in the new constructor, so that null really means "nothing extra".

For the rendering modes, the appearance field is the project's UTCPdfSignatureAppearance type. I take DESCRIPTION and GRAPHIC from UTCPdfSignatureAppearance.RenderingMode instead of the library class, which is what the other updated files do. I could keep the library enum if the types matched, but I'd rather not depend on that. I still need to check that the custom type defines a RenderingMode enum with those two members. The rest of the method stays as it is: the hand-built iref literal, the reset of Reason and Location, and the SetVisibleSignature call. The stray DigestUtilities.GetDigest call, whose result is unused, also stays untouched.

The other files in the project need the same renames and constructor change, including MakeSignature.SignDetached with Cms and the TSA client type. The build is the main check. Beyond that, a test should sign a sample PDF through this container. It should confirm that the filter is Adobe.PPKMS and the subfilter is adbe.pkcs7.detached, and that the embedded CMS signature verifies against the certificate chain. It should also confirm that each page gets a visible graphic seal annotation.